The Copy and replace methods on SfAlterColumnDefinitionElement cast the result of SfEmit.Instance.CreateAlterColumnDefinitionElement back to SfAlterColumnDefinitionElement, even though that call probably already returns the concrete type. Similar casts that only restate a type show up across the Snowflake AST sources. They clutter dense single-line expressions, hide what each argument really is, and draw redundant-cast warnings. Remove the needless casts so the code is easier to read and review, with the same behavior and the same resulting nodes.

Today both Copy and the ctx-based rebuild in SfAlterColumnDefinitionElement call SfEmit.Instance.CreateAlterColumnDefinitionElement and then cast its result to SfAlterColumnDefinitionElement. Copy stores that in `result`, passes it to TrackCopy with trackerTokenSource, and returns it. The rebuild returns it directly after running Column, ColumnName and AlterColumnAction through ctx.Apply. I expect the emitter's Create method returns SfAlterColumnDefinitionElement already, so the outer cast restates the type. I should confirm that signature before I drop the cast. If it returns a base type, removing the cast would change `var result` and the return type and break the build.

I only take out the outer cast. The casts inside the `column` argument stay, the ones to Option<SqlKeyword> and to SqlKeyword from Keyword.Column. They are not redundant. They give the conditional expression a common type and use the keyword's conversion. Without them the ternary between a keyword and Option.Empty probably would not compile. The fallback to this.Column when `column` has no value is unchanged, and so are the null-coalescing defaults for the other two arguments.

The same cleanup runs through other generated-style files: SfRtrim, SfLtrim, the comment-on and computed-column emit helpers, and the inline-view references constraint builder. In the ltrim and references null checks, dropping `(object)` before `== null` is only safe if these AST types do not overload equality. That needs a check. Behavior must not change. A test should copy an element with each `column` state (true, false, null) and confirm the kind of node returned, the presence of the COLUMN keyword, and copy tracking. A replace round-trip should give an equivalent node.